The native callback stubs look up the user's registered callback with bare integers, such as 10 for branch, 11 for user cut, and 17 to 21 for the MIP info variants. Nothing ties these numbers to the callback kinds they stand for. A wrong or shifted number quietly hands back the wrong callback, or none, and the cast then fails or the user's code never runs. Each lookup should name the callback kind it means, so readers can check the pairing by eye and a mismatch is easier to spot.

Each stub class follows the same pattern. It resolves the context id, then calls cpx.GetCallback with a hard-coded integer and the context id, in the typed stubs casts the result to the concrete callback class, and calls SetEnv and SetCBdata before invoking it. The integers run from 0 to 22, skipping 3. The typed stubs use 10 for branch, 11 for user cut, 12 for lazy constraint, 13 for node, 14 for heuristic, 15 for incumbent, 16 for solve and 22 for tuning. The generic LP stub switches on wherefrom and picks 2 for codes 4 and 5, 0 for 1, 2 and 9, and 1 for 6 and 8. The MIP stub maps wherefrom 107 to 110 onto 6, 8, 7 and 9, with 5 as the default. The MIP info stub does the same with 18, 20, 19 and 21, and 17 as the default. The network stub uses 4 with a fixed context id of 0.

The problem is that these numbers carry meaning only by convention. In the MIP stubs, 108 maps to 7 and 109 maps to 8. That crossing is easy to get wrong, and nothing in the code says which one is the fractional cut and which is the disjunctive cut. If the numbering on the registration side ever drifts, these lookups keep compiling and simply return the wrong entry. The cast then throws, or the callback is silently skipped because the lookup returns null.

The CpxCallback class has a nested Type with named members: Simplex, Barrier, Crossover, Network, MIP, Probing, FractionalCut, DisjunctiveCut, FlowMIRCut, Branch, UserCut, LazyConstraint, Node, Heuristic, Incumbent, Solve, the five Info variants, and Tuning. I want every GetCallback call to pass one of these members instead of a literal. No other file needs to change for this, so GetCallback must already accept that type. I still need to confirm whether it takes the enum directly or an int that the enum converts to, and that each member's underlying value equals the literal it replaces. That matters if the lookup indexes an array or a dictionary filled by the registration path.

I considered adding local named constants in this file. That would only copy the numbering again and leave two sources of truth, so using the existing type is the better choice. I am leaving the wherefrom codes (1 to 9 and 107 to 110) as integers. They come from the native side, and renaming them belongs to a separate effort. Case 7 in the LP stub still breaks without a lookup. The network stub keeps its fixed context id of 0, since that callback cannot be cloned. The branch stub's cast to CpxBranchCallback and the other casts stay as they are.

Edge cases to watch are the pairs that are easy to swap: FractionalCut with DisjunctiveCut (wherefrom 108 and 109), and the matching Info pair. The LP grouping also needs care, so that crossover covers 4 and 5, simplex covers 1, 2 and 9, and barrier covers 6 and 8. I will check each replacement against the literal it removes rather than against what the name seems to imply.

A test should register one callback of each kind and drive each stub with the relevant wherefrom values. It should assert that the expected object is returned and invoked, including the default branches of both MIP switches. It should also assert that wherefrom 7 in the LP stub yields no callback. Checking that each enum member's numeric value equals the old literal would pin the equivalence directly.